Code across the project reads its user-facing texts through the ResourceLoader class, by numeric id or by name, under many call names: GetString, GetMessage, GetResString, getLANG, LocaliseString and others. ResourceLoader answers none of them, and the resource that holds the real texts is not in the project, so the project does not build. Every one of these lookups should return a text that is the same each time for the same id and different for different ids. Code that compares a word against a text id, or keys fields on texts, can then behave consistently.

ResourceLoader currently ends after a few members and has no way to give back a text. Callers still expect one. FeatureClassFactory.GridKind compares a grid type word against ResourceLoader.GetString(60890), 60903 and 9338. The My.Resources module and LORBEVANGlobals88 fill their read-only fields with ResourceLoader.GetString(NameOf(...)). Other files use the same lookup under many other names. Because the texts themselves are not available, I can only make each id produce its own stable placeholder.

I'll add a single core function, GetString, that returns "R" followed by the id. It takes an Object, so one signature covers integer ids and name strings. Every other call name becomes a shared function that just forwards to GetString. That keeps the rule in one place: if real texts ever arrive, only GetString changes. I considered rewriting every call site to use GetString directly. That touches many files for no gain in behaviour. Throwing from these functions is not an option either, because the module fields are set when a module first loads, and any failure there would break the whole module.

There are edge cases. An integer id and the same digits passed as a string give the same text, and Nothing gives just "R". The promise that different ids give different texts only holds within one kind of id, and I'll say so in the doc comment's spirit rather than overclaim. In GridKind, a word will rarely equal "R60890", so the decision will in practice fall to the "point" and "line" substring checks. That is acceptable. Concatenating an Object with & needs Option Strict Off, or an explicit conversion. I still need to check what this file declares and add a CStr if needed. I also still need to look for call names I have missed across the other files, so the build fully resolves.

A test should pin down a few things. GetString(5) equals GetString(5) and differs from GetString(6). Every alias returns exactly what GetString returns for the same id. A name such as "ExitTool" yields a non-empty text distinct from other names. GridKind still returns point, polyline or polygon correctly for words containing "point" and "line", and for anything else.